Under Mono, horizontal scrolling in the scrollable grid breaks when some columns are hidden. The scroll bar cannot reach the last columns. A current cell at the right end leaves only the last few columns in view. Pressing Left stops at a hidden column, so the user cannot get back to the title. Shift+wheel scrolling does nothing useful. On Mono the user must be able to scroll all the way to the last shown column and return to the first with Left. The grid must paint the columns that match the scroll bar's position. Behaviour on .NET must not change.

The grid already handles one Mono difference. IsInputKey lets Tab reach KeyDown, and ProcessDataGridViewKey stops a key that KeyDown already handled. Horizontal scrolling is still broken. Mono's grid scrolls by whole columns and counts hidden columns as if they were shown. Its scroll bar therefore stops short of the last columns. Left lands on a hidden column and stops there. Setting FirstDisplayedScrollingColumnIndex does not scroll at all. Our Shift+wheel path is built on FirstDisplayedScrollingColumnIndex, so it cannot move under Mono.

I don't want to fight Mono's scroll logic column by column. I'll make the scroll bar the single source of truth. Before each paint, I walk the visible columns in DisplayIndex order and add up their widths until the total reaches the bar's value. Then I write that column's DisplayIndex into Mono's private first-column field. I find that field by reflection, and its presence is also how I detect Mono, so .NET never runs any of this. The bar's value is clamped to Maximum − LargeChange + 1, and to zero when the bar is hidden. The walk stops at the last shown column, so it can never step past the end. A ValueChanged handler clamps the value the same way and invalidates the grid, so dragging the bar repaints right away. Shift+wheel under Mono just moves the bar by SmallChange in the given direction and returns early. For Left, I intercept it in ProcessDataGridViewKey before the base handler. I pick the last visible column whose DisplayIndex is below the current cell's, then move CurrentCell there. If there is no such column, the key falls through to Mono.

Edge cases: a grid with no shown columns skips the field write and paints as before. A hidden scroll bar gives an offset of zero. Left with modifiers is left alone because the check uses the exact KeyData.

Two other places need changes. ThemeManager currently takes the scroll bar's Handle right away. That creates the handle before the grid's own, and on Mono such a bar probably stays on a parking window and never appears. The theme should wait for HandleCreated when the handle does not exist yet.

The test should unhide the default hidden columns and drag the bar to its maximum. It then checks that LocationPin's display rectangle ends inside the client area. After that it presses Left ten times and checks that the current cell is the title column and has a nonzero display width.